The tests for the manor after the tutorial are named and documented by job numbers, such as Job22_EnterAndLeaveHome and comments like "Job 25: the shop…". So is the class summary, which reads "Jobs 22-33 from the start". Those numbers mean nothing to someone reading the tests or a failing test's name, and they are out of order in the file. The test names and comments should say what each test covers, not which job number it once belonged to. The same should hold in the related test files, so names and cross-references stay consistent.

Today every test in Start_HomeTests carries a job number. It appears in the method name (Job22_EnterAndLeaveHome, Job23_RestoreADecorationSpot, Job24_DecorateRooms, Job24_TrimsOnTheWallAndFloor, and so on up to Job33_DreamFurnitureDraw) and again at the head of its comment. The class summary opens with "Jobs 22-33 from the start". The numbers add nothing the rest of the name doesn't already say. They also read oddly, because the file runs 22, 23, 25, 26, 27, 29, then back to 24, 30, 28, 33. Two tests share the Job24 prefix, one of them titled "Job 24's trims". A reader scanning xunit output has to translate a number that only makes sense against some outside list.

The fix is to drop the numbers and keep the descriptive part. Each method becomes its own description: EnterAndLeaveHome, RestoreADecorationSpot, DecorationShop, SellDecorations, ManorUpgrade, PhotoMode, DecorateRooms, TrimsOnTheWallAndFloor, CakeReward, DecorationBlindBox, DreamFurnitureDraw. Each comment loses its "Job N:" prefix and starts with a capital on what was its second word. "Job 24's trims" becomes "The trims". The class summary becomes "From the start: the manor of a player past the tutorial", and the note about one process and xunit's fixed order stays as it is. I could have renumbered the jobs to match file order instead. That would keep an opaque index, though, and the index has no use once the names describe the behaviour.

One comment inside CakeReward refers to another test by number: "Set-up: a manor at level 2 (job 27)". That reference has to name the test instead, as "as ManorUpgrade raises it". Otherwise it would point at a number that no longer exists anywhere. The same goes for any comment elsewhere that points into this class.

The other test files follow the same pattern, and they need the same treatment to stay consistent. JobsB_HomeTests mentions jobs 25, 27, 28, 30 and 33 and says some of them "also run from the start in Start_HomeTests". It also names "Start_HomeTests.Job33", which must become Start_HomeTests.DreamFurnitureDraw. DesignWorld and Start_CallForIdeasTests talk of jobs 32 and 31. Start_PurchaseDialogTests has jobs 56, 57 and 60. Start_BoardTests has jobs 1-9. In each, summaries and comments should describe the feature, not the number. Where a summary listed jobs, it should name the features instead, such as "the shop, the upgrade and the cake". A search of the project for "Job" in method names and "Job " in comments should come back clean when I'm done, apart from the class name JobsB_HomeTests, which I leave alone here.

Renaming has one real risk. xunit's fixed order for this class depends on method names, and the summary says the tests meet the same player on the server in that order. Dropping the prefixes changes the alphabetical order, which until now followed the job numbers. So I need to confirm that each test sets up its own state, with BootAtHome, BootPastTutorial and explicit set-up like home.Vo.Level = 2 in CakeReward, and does not lean on a predecessor. Whether the orderer sorts by name or by declaration still needs a check. Any CI filter or script that selects tests by the old Job-prefixed names would also break, and is worth a search.

No behaviour changes, so no new test is called for. After the rename I'd run the whole suite and compare. The same set of tests should pass under the new names, including the from-the-start manor tests in their new order. A compile failure is what would catch a stale reference by method name elsewhere.